Two comments in the Enemy class describe behaviour that contradicts itself. The TakeDamage summary gives base values that do not match its own worked example. The Fire form note claims that cooldown changes pile up across boss cycles. Both comments should describe what the code does, so readers are not misled when tuning balance.

The TakeDamage summary says a countering element does 2 and a resisted one does 0, raised to 1. It then gives Water at level 2 against Fire as 4 * 3 = 12, which only works if the countering base is 4. The example and the stated rule cannot both be right. Going by the example, the bases are probably 4 for countering, 1 for resisted and 2 otherwise, times one plus the ability level. I still need to confirm that against the method body before rewriting the summary. I'll also drop the "minimum of 1" wording, since a fixed base of 1 makes it pointless.

In the Fire case of the form switch, attackCDMax is halved and movementCDMax is doubled. The comment claims each full cycle halves the attack cooldown overall. That is only true if the other form cases do not undo Fire's changes, and I need to check those cases. If their multipliers do cancel Fire's, every form lands on the same cooldowns each time it comes around. I'll reword the comment to say that. This is a comment-only change, so behaviour stays the same and no test is needed.